This form's source file does not compile. Several of its using directives at the top name JSON schedule types under BriteRex.API21 as if they were namespaces, and a couple of imports appear not to be needed. The file should build again and still refer to those nested schedule types by their short names, so the form keeps working unchanged.

The file imports BriteRex.API21.ITR6U_24MainJson.ITRJSon.ScheduleALJSon, BriteRex.API21.ITR6U_24MainJson and ...ScheduleSHJSon.ShrhldngUnlistedCompanyJSon with plain using directives. These are probably classes with nested JSON types, not namespaces. A plain using only accepts a namespace, so the compiler rejects each one. The matching forms for the other return years have the same fault with their ITRJSon classes, so I'm fixing them together. Turning each directive into using static brings the nested types into scope without qualification, so the code that uses them stays as it is. The other option, qualifying every reference in full or adding an alias per type, would touch many more lines.

I'm also dropping DITUtility.GSTAPI and FarPoint.Win.Spread.KeyboardHandler. I still need to confirm that nothing in the file uses a type from either. I also need to check that the newly imported nested type names don't clash with names from Word, Syncfusion or FarPoint. DataTable is already pinned by its alias, but other short names could still collide. The test is that the project builds and that loading a return into this form still fills its schedules.